When a user picks a file in the import dialog that is not a readable ZIP archive, the dialog fails instead of telling them what went wrong. The same dialog can also trip when its RVS instance is set to nothing, because the stored-credential lookup assumes an instance is present. The import dialog should report an unreadable package as an error message and stay open, so the user can pick another file. Setting no instance should simply leave the password fields alone.

After a file is chosen, the dialog opens PathToExportedRvs with ZipFile.Read so it can show the archive comment, since that comment is not encrypted. Nothing catches an exception from that read. A file that is not an archive therefore throws out of the file-selection path, and the user never gets a message. I want to wrap the read in a try/catch. The catch logs the exception through log?.Error and sets Message to a SetMessageEventArgs of type InfoTypes.Error, with the text "Fehler beim Lesen des ImportPakets" followed by the exception message. It then returns early, so OkCommand.RaiseCanExecuteChanged and the steps after it do not run for a bad file. I could check the file before reading it, but any check short of a real read misses truncated or damaged archives, so catching on the read is simpler and covers every case.

The RVSInstance setter calls _RVSInstance.GetRVSInstance() directly, so a null value throws there. I plan to use _RVSInstance?.GetRVSInstance(). That passes null into CredentialUtilHelper.GetCredential, and I still need to confirm that GetCredential returns null for a null argument rather than throwing. A test should enqueue a plain text file as the picked file, run FileSelectCommand, and assert that dialog.Message.Type is InfoTypes.Error.